The controller sampling in the hand input update has two local values whose names are swapped: the one called "grip" actually reads the index trigger axis, and the one called "trigger" reads the hand trigger axis. Pinch detection still works today, but anyone tuning or extending it will read the wrong axis by name. The raw per-hand state variables also use snake_case, unlike the rest of the file. Correct the names so each matches what it holds and follows the file's conventions, without changing how pinches are detected or how hands are sampled, filtered and published.

In the OVR sampling path, the pinch decision reads two analog axes from OVRInput for the given controller. The local named `grip` is filled from `OVRInput.Axis1D.PrimaryIndexTrigger`, and the one named `trigger` from `OVRInput.Axis1D.PrimaryHandTrigger`. On Quest-style controllers the index trigger is the trigger and the hand trigger is the grip, so the names are inverted. Pinch is then computed with hysteresis: if the previous state was pinching, it holds while either axis is above 0.30; otherwise it starts when either axis is above 0.62.

Because that expression treats both axes the same way, with the same thresholds and an OR, the swap has no effect on behaviour today. That is why it went unnoticed, and also why it matters: the first change that treats the two axes differently, such as a separate grip threshold or reporting grip strength, would silently use the wrong control. The right fix is to make each name match the axis it reads, not to swap the enum values, because the axis sources are correct. Only the labels are wrong. I still need to check the rest of the sampling method, past the pinch line, to be sure neither local is used again in an asymmetric way. If one is, its meaning is corrected along with the name, and I should look at that spot on purpose.

While I am in this file I also want to tidy the per-frame update. The raw hand states are held in `raw_l` and `raw_r`, which stand out against the camelCase used elsewhere, such as `_leftHistory` and `_leftSmoothPos`. Renaming them to `rawLeft` and `rawRight` is a pure rename. They are locals, assigned in the synthetic, desktop and OVR branches, replaced by `Fallback` when untracked, passed to `UpdateHistory`, given velocity from the histories, and finally passed to `Smooth`. Every use has to change together, or the method will not compile, so the compiler catches any miss.

In the lazy-initialisation check, the temporary that holds the result of `FindFirstObjectByType<OVRCameraRig>()` only exists to be passed straight to `Initialize`. Inlining the call removes a one-use local and leaves the behaviour the same: `Initialize` still gets the found rig, or null, under the same `_initialized` guard.

Nothing outside these methods should need to change. Every identifier involved is a local, so no public surface moves and no callers are affected. The comments around the raw states speak of left and right hands in general, not of the old variable names, so they stay accurate. The pinch comment says "either axis", which is still correct after the fix.

A test should fix the pinch hysteresis so later work on the axes cannot change it by accident. With the previous state not pinching, a value above 0.62 on the index trigger alone, and separately on the hand trigger alone, should start a pinch, while 0.5 on each should not. With the previous state pinching, 0.35 on either axis should hold it and both at 0.2 should release it. If the axis reads can be stubbed, the test should name which enum feeds which value so the labels stay correct. A simple check of synthetic-hand flow through velocity and smoothing would confirm the rename left the published `Left` and `Right` as before.